The test code that flattens the map's open corner into level ground two blocks high is copied in the park-digging tests and the build tests, and the two copies already differ in width. One shared way to prepare this ground is wanted, so every test starts from the same terrain.

The park tests have a private Flatten that clears x 0–25, y 34–59 (x under 26), fills z 4 and 5 with kind-0 blocks, and calls GameForm.CulcDepthTopKindMap. The build tests inline the same loop but stop at x under 25, so they leave column 25 untouched. The park comment says column x 25 is the unopened one, and it is included on purpose. I'm moving the loop into GameDriver as FlattenOpenCorner, which covers x under 26, and having EnterParkToDig and EnterBuildOnFlatGround call it.

The build tests will now also flatten column 25. That column is unopened, so it probably does not affect where areas are placed, but I still need to check that the build assertions hold. Inside GameDriver the loop has to name form.GameForm in full. The tests to watch are the digging test and the build test. Both should pass unchanged, showing that the shared helper leaves the same flat ground the old park code did.